The group-client tests do not cover the check that decides whether a registration amount is still allowed for a group. That check depends on system parameter '30000' and can reject amounts, so both the enabled and disabled cases should be pinned down by tests.

The test already builds a group with a batch and a registration whose should_pay is 800, and asserts that GetGroupRegMaxMoney returns 800. Right after that, isRegGroupInfo(top, amount) can be checked against the same data. It is driven by the jb_sys_para_lst row with para_code '30000', which the test does not touch yet. With that parameter set to '1', the check should accept 200 and reject 250. With the parameter absent, it should accept 250. The exact limit that puts the cut between 200 and 250 probably comes from the group data set up earlier in the test. I still need to confirm that against isRegGroupInfo before I settle on these values.

To keep the test independent of leftover data, I delete any existing '30000' rows before inserting one. I reuse n as para_id, the same way the other inserts do. I delete the row again afterwards, both so the disabled case is exercised and so later assertions such as UpDateYwy run in a clean state. No production code changes. The test only fixes the current behaviour on both sides of the switch.